Screens that browse entries (all entries, first, last, previous, next) and many search and read screens fail whenever the session ID is not a plain number. Every stored procedure call is built as a text statement, and the session ID goes into it bare, so a text or GUID-like session ID produces a malformed call and SQL Server rejects it. The session ID should reach each procedure as a proper string literal, and a missing session should still arrive as NULL. This matters because navigation and searching across the ERP web services currently break for these sessions.

The navigation methods here build an "exec" string for SysDataSP. They concatenate Utils.GetSessionValue(Sessions.UserEntryID) and Utils.GetSessionValue(Sessions.SessionID) straight into it, then add @Search through Utils.valNull, a fixed @Action, and either @PageNo or @CurrentID formatted with the invariant culture. UserEntryID is numeric, so leaving it unquoted works. SessionID is not a number. Without quotes, the server reads its value as an identifier or a broken token instead of a string, and the call fails. The same pattern appears in every model that calls a search or read procedure: named-parameter forms like "@SessionID=", positional forms, forms built with string.Concat or interpolation, and one that passes it as "@p2=".

I'll wrap only the SessionID value in Utils.SingleQuotesExceptNull. That quotes a real value and, as the name says, leaves a null as NULL. Changing GetSessionValue itself looks simpler, but it also feeds UserEntryID, which has to stay unquoted, and any other callers would change without notice. Moving every call to command parameters would be cleaner still, but these models all hand back finished SQL text, so that rewrite would reach into the execution layer for every screen. That is too much for this fix. Using the same helper at every call site keeps the output consistent and easy to search for.

On edge cases: I need to confirm what GetSessionValue returns when the session is missing. If it's C# null or an empty string, I need to see how SingleQuotesExceptNull handles each one, since an empty literal '' is not the same as NULL for the procedures. I also need to check whether the helper doubles embedded single quotes, because a session value containing one would still break the statement. Positional calls depend on argument order, so in those I change only the SessionID slot and leave its commas and neighbours alone.

This has to happen in every file that puts SessionID into a procedure call, not just this one. A leftover bare concatenation would fail in exactly the same way. A test should build the navigation strings for a known non-numeric session ID and check that @SessionID holds it single-quoted. It should check that a missing session gives NULL, and that @UserEntryID, @Search, @Action and the numeric ID arguments come out exactly as before.